The card reader and handheld code in the Recharge namespace is hard to read and maintain. Several methods allocate buffers that are overwritten straight away or never used. Variables carry meaningless or misleading names: the card balance sits in a string named after a card password, and the outgoing frame is called bytes11. One parameter name is misspelt. The XML summaries for the handheld methods use the wrong Chinese term, so the docs describe the wrong device. Please tidy this up without changing any bytes sent to the device or the text returned to callers.

The methods in this class work, but much of them is noise. The write-money method creates `moneybytes` as a six-byte array and then replaces it with `BitConverter.GetBytes`. It also allocates `readmoneybytes`, `overtimebytes` and `numbytes`, which nothing reads. `ReadCardDateAndMoney` declares a list, a password string, two "20" year strings and a card buffer at the top that are all dead. `WriteEquNum`, `WriteAddMoneyPassword` and `WriteConsumerblock` each start with a throwaway four-byte `CommadbyteNub`. `SendData` fills a `StringBuilder` with the frame bytes and never uses it. A reader has to work out which of these matter, and none of them do.

The names mislead as well. In `ReadCardDateAndMoney` the balance lives in `mstrcardpsw`, which reads like a card password, so I will call it `strMoney`. In `SendData`, `bytes11`, `bytesd6` and `bytesd7` say nothing. They become `framebytes`, `passwordbytes` (filled from the digits of `Pub.StrCardPassWord`) and `fixedbytes` (the constant six-byte set used for absolute blocks 8, 9 and 11). `iSecor` in `WriteXiaofeijiConfig` becomes `iSector`, in both the param doc and the inline comment. The summaries on the handheld methods say 收尘机 (dust collector) where the method names say ShouChiJi, so they should read 手持机.

I am keeping this a pure rename and removal rather than also restructuring `SendData`. The identical 0x27/0x28/0x21/0x22/0x23 cases could be merged, and the six `byte.Parse` calls could become a loop, but that widens what a reviewer has to check for byte-for-byte equality. Small simplifications that plainly keep the same value are fine: `== 7 ? true : false` becomes `== 7`. `Convert.ToByte(Convert.ToInt32(s))` in `SetShouchijiDateTime` becomes `Convert.ToByte(s)`, which parses the same decimal string, matching what `WriteXiaofeijiConfig` already does. Assigning `MonthTime` from `Encoding.Default.GetString(bTime)` only to overwrite it is also dropped.

A few edge cases need care. `overtimebytes = Encoding.Default.GetBytes(perid)` would throw if `perid` were null. Dropping it could in principle let a null through that used to fail there. `iperid` is probably parsed from `perid` earlier in that method, which would fail first, but I still need to look at that. Renaming the parameter `iSecor` breaks any caller that passes it by name, so I must search callers across the project. In `ReadCardDateAndMoney` I need to confirm none of the removed locals (`bytes`, `cardpsw`, `card`, `year`, `year1`) are used further down. The later code uses `moneybytes`, `byMoneyBytes`, `bTime`, `id` and `strPersonId`, which are declared elsewhere. `monybytes` and `datebytes` move to their first assignment, and since each is assigned exactly once there, that is safe.

Existing quirks stay as they are. The multiply in the write path is still unchecked and wraps above 21474836. `Pub.StrCardPassWord` is still parsed for every command, and the 0x04 block expression `8 + (iSector - 8)` still reduces to `iSector`. The comments already describe these, and fixing them belongs elsewhere.

A test should pin down behaviour through the refactor. Capture the arrays passed to `Pub.MachineJp.WritePort` for each command type, including 0x03 with Sector 7, iSector 1 giving block 29, 0x04 at blocks 8 and 9, and 0x05 with iSector 11 and otherwise. Check that the money bytes for "50" are 0x88, 0x13, 0, 0, that `WriteEquNum(300)` sends 0x01, 0x2C, and that `ReadCardDateAndMoney` still builds `msg` in the id, person, money, type, date order with the "20yy-MM-dd" date.